The Dynadim feature classes name the same operations differently. One calls scene writing RefreshScenes, another SetDynadimScenes, another WriteAll, and the midnight-line and time-based hooks vary the same way. This makes them hard to treat as one family through the shared base and easy to get wrong when a new device type is added. All dynadimmer variants should answer to one shared set of operation names. Separately, on the dynadimmer, reading the midnight line back after a reset should report the same value that was written, decoded in the byte order the device stores it.

DynadimmerFeature overrides hooks under its own names: RefreshScenes, QueueTimeBasedActions, WriteSceneCommand, WriteMidnightLine and HandleTimeBasedMessage. DynadimmerScheduleFeature and DynadimSceneFeature use yet other names for the same jobs, such as SetDynadimScenes, WriteAll, SendMidnightLine, SendDefaultTrigger and SendReadDefaultTriggerMessage. I am moving the shared base to one vocabulary: ConfigureScenes, ConfigureScene, QueueTimeBased, InternalSetMidnightLine, InternalSetTimeBased and ParseStartSceneEditMode. Every subclass must rename its overrides to match, or it stops compiling. In this class that is purely a rename, and the method bodies stay as they are. The call inside ResetTimeBased has to follow the new parser name.

The midnight line needs more than a rename. InternalSetMidnightLine writes it as two bytes, low byte first, at TimerReference + 8. ResetMidnightLine reads those two bytes back but hands the reply to the generic HandleMessage. That handler probably does not decode the pair the way it was stored, and I still need to check what it actually does. Rather than teach a shared handler about byte order, I give the read a small callback that turns the two bytes into a 16-bit value, low byte first, and passes it to AddMidnightLineRow.

A shared decoder would be wrong anyway. The schedule feature sends its midnight line high byte first, so byte order really does differ per device. Keeping the decode beside the matching write in each class keeps each pair consistent.

There are edge cases. BitConverter.ToInt16 follows the host's byte order, which matches low-byte-first on the usual little-endian machines. Any stored value above 32767 reads back negative. That only matters if the midnight line can reach that range, and the range is worth checking. On the time-based side, the comment says the status byte packs time-based in bit 0 and override in bit 1. ParseStartSceneEditMode keeps masking only bit 0. Since the two flags share one byte, writing one must not clobber the other. I am adding _timeBasedBuffer and _overrideModeBuffer to hold both bits as last read, so a write can send back the untouched one. The write paths for time-based and override need a look to make sure they use these buffers rather than writing a fresh byte.

Other pieces move with this. The base class gains the shared scene-read state (_scenes and the scene counters) so subclasses stop declaring their own. DynadimSceneFeature gets a constructor that registers its midnight-line and override tables. NetworkNode becomes partial. Any caller that used the old public names, such as RefreshScenes, WriteAll, SetDynadimScenes or QueueTimeBasedActions, has to be updated, and I should search the project for them.

A test should pin down a round trip on the dynadimmer. After writing a midnight line and then resetting, the row added should hold the same value, including one whose high byte is non-zero, because that is where a byte-order mistake shows. A second test should feed ParseStartSceneEditMode a status byte with bit 1 set and bit 0 clear and check that time-based reads false. A third should check that each feature class is reachable through the common base under the new names.